The login page and the code around it have misspelled names. The layout is `EmptyLayaout`, the icon handler for the second URL box is `AddUr2lIcon`, and the endpoint property is `UpdloadFile`. `SubmitSSO` also has a local variable that is never used. These make the code harder to read and search. Clean them up so the names are spelled correctly, without changing how login, SSO or file upload behave.

The login component sets its layout through a `Layout` attribute that points at `FenviLix.Shared.EmptyLayaout`. It wires the second URL text box's `Created` callback to a private handler named `AddUr2lIcon`. In `SubmitSSO` it copies `loginModel.Url` into `trimeedurl` and never uses it, because the popup is built from `loginModel.Url` directly. None of these is a runtime bug; they are spelling slips. I want the layout reference to read `EmptyLayout` and the handler to read `AddUrl2Icon`, matching its sibling that adds the icon to `TxtUrl`. Dropping the dead local is safe because `ModalPopup` already receives `loginModel.Url`, so SSO behavior doesn't change.

Renaming the layout reference only compiles if the layout type itself is renamed to `EmptyLayout`. I still need to check that, along with any other pages or `_Imports` that name the old type. The handler is private and used only through the `EventCallback.Factory.Create` delegate in this file, so renaming it is local, though I'll search for stray references. The same cleanup fixes `UpdloadFile` on `EndpointSet`: the registry entries and both upload call sites have to move to `UploadFile` together. It also removes a duplicate `requestFields` assignment elsewhere. A build should confirm the renames. A quick check should confirm the login page still renders in the layout, the icon still appears on the second URL box, and an upload still posts to the module's upload endpoint.